Looking up a code-table entry whose group or code does not exist makes the float, int and string value helpers in GHGlobal throw instead of returning a harmless default. Missing entries should quietly give 0 for numbers and an empty string for text, so callers and gameplay keep running.

Today GetCodeTableReturnFloatValue, GetCodeTableReturnIntValue and GetCodeTableReturnStringValue index straight into the result of CodeMGR.GetCode(_group, _code, true) with [_i]. The existing guard, string.IsNullOrEmpty on the element, only covers an entry that exists but is blank. When the lookup finds nothing, GetCode probably returns null, and indexing that null throws a null reference exception in the caller. I'm adding a null check on the lookup result before indexing, with the same fallback each helper already uses for empty strings: 0 for float and int, string.Empty for string. That keeps behaviour consistent, so callers don't need their own try/catch or null handling.

The check calls GetCode a second time. It is simple and matches the surrounding style, but caching the result in a local would avoid the repeat lookup, so I'll weigh that. An _i past the end of an existing row still throws; I'm not handling that here. A test should request a nonexistent group/code through each helper and expect the defaults, and an existing code should still parse as before.